The magnet-shroom AI script mixes meaningless English locals (DIZ, go, mData, Daoa) with the project's Chinese naming, which makes it hard to read. Worse, in the damage handler the comments and names contradict how the values are actually used. The slot labelled "knockback height" is really the facing/knockback direction, and the slot labelled "direction" is really the knockback amount. Someone tuning knockback or turning is easily misled. I want the locals in this script to have clear names consistent with the project, with accurate comments. Gameplay behaviour must not change at all.

The script has several scopes where local names carry no meaning. In the pull logic, the catch point is built from the head bone's X, mirrored by 移动_当前方向 and scaled by 属性_尺寸, at the unit's own ground Y, and it is stored in a variable called DIZ. The row scan and the random partner search both hold the game manager in a local called go. The partner found by 判断_目标判断_磁力菇 is called mData. In 事件响应_伤害, the armour knockback resistance is accumulated in Daoa. None of these names says what the value is, and the rest of the file uses descriptive Chinese identifiers.

The damage handler is the case that matters most. A[4] is named ForceX and commented as the knockback direction, but it is only ever scaled (×4 on a heavy hit, ×2 on a light one) and passed as the second argument to 输出_击退, so it behaves like an amount. A[5] is named Y and commented as knockback height. Yet it is passed as the third argument and, more tellingly, assigned negated to 移动_当前方向 to turn the unit. So it is a direction, probably ±1. The names are effectively swapped relative to their use, and that is a real trap for anyone reading the code.

My plan is a rename only. DIZ becomes 目标点. go becomes 游戏管理器 in both scopes. mData becomes 同伴. Attacker, GivenDamage and Power become 来源, 伤害 and 力度. ForceX becomes 击退 with a comment saying it is the knockback amount. Y becomes 方向 with a comment marking it as the ±1 direction. Daoa becomes 防具力度. I considered also reordering how the values are read, or changing how 输出_击退 is called, so the call reads more naturally. That would touch behaviour and the event contract shared with other units, so I'm keeping the array indices and call arguments exactly as they are. Only the local names and comments change.

Edge cases are mostly name collisions. 游戏管理器 sits next to the type Manager_游戏管理器 and 伤害 sits inside a method named 事件响应_伤害, and neither should clash. I still need to confirm that no field or other local in these scopes is already called 目标点, 同伴, 方向, 伤害 or 力度, since C# would reject a duplicate local or silently shadow a field. 来源 and 伤害 don't seem to be read later in this handler. That is unchanged by the rename, so I'll leave them rather than widen the scope.

Nothing else should need to change. These are method locals, so no other file can refer to them. The event still reads A[1] through A[7] at the same positions. The comments on the heavy/light hit thresholds, the "xq"/"xq_end" immunity and the sleeping check stay as written.

A test should pin down that behaviour is unchanged. Push accumulated force above (抗性_力度 + armour force) × 2 outside "xq"/"xq_end" and check four things: 输出_击退 receives A[4]×4 and A[5], the animation becomes "bhit", 移动_当前方向 becomes −A[5] while 抗性_生命值 > 0, and the accumulated force resets. Push force between one and two times the threshold and expect A[4]×2 with "hit", except while already in "bhit" or "sj". Armour force should count only when 抗性_防具_生命值 > 0. The catch check should still end the pull within 0.5 of the computed point.